When the callback passed to the read-stream open throws, the project's pending non-storage-manager load is never released. The project is then stuck believing a load is still in progress. The load should always be marked done once the callback has run, whether it succeeds or fails.

Right now the completion lambda given to storageMgr.OpenReadStream calls the caller's callback(stream, ex) first. Only after that does it call projectToNotifyLoadNoLongerPending.NotifyNonStorageManagerLoadDone(), if that project is non-null. Because the notification comes after the callback in straight-line code, any exception from the callback skips it. The pending-load count then probably never drops back, and anything waiting for loads to finish probably waits forever.

I want to keep the order, so the release still happens after the callback. The simplest way is to wrap the callback in try and put the null-checked notification in finally. Moving the notification before the callback would release the pending load too early. Catching and swallowing the exception would hide real errors from the dispatcher. With finally, the exception still propagates as it did before. A test should run a callback that throws and check that NotifyNonStorageManagerLoadDone is still called. It should also cover the null-project path.